The graph code in nmGraphs does not build against the shared enums in nmProjInfo. It refers to members by its own names: line styles such as Dashed or Clear, graph types such as gtXYChart, resizing modes such as nmgrmFixed, fill types such as nmCFillSolid, data source kinds such as dstPareto, and so on. None of these names exist in the enums today. nmGraphs should compile against the enums as they are, and each of its names should mean the same value the enum already has, so that nothing already stored or compared by those values changes.

The nmProjInfo enums already carry alias members for other callers. nmOutTaskParamType, for example, has NoType, None and Maximize pointing at existing members, and each such line has the comment "The same values under the names that other callers use." The members nmGraphs asks for are missing, so every reference from nmGraphs fails to resolve. The graph code was written against a different naming set, and the enums here never learned those names.

I could rename everything inside nmGraphs, or put a conversion layer between the two naming sets. Both mean touching a lot of graph code and keeping two vocabularies in step. The enums already follow an alias pattern, and an alias costs nothing at runtime: the alias is the same integer, so no conversion is needed. The existing members keep their positions and values. Anything that stores, serializes or compares these values keeps the same numbers. So I add the nmGraphs names as aliases in the same style, with a comment marking where they come from. I do the same in the shared nmShared enums: nmGSDAscend, nmGHOTop, nmGHSMultiColumn and nmGHSColSpan.

Each alias has to be mapped with care, because some pairings are judgment calls. Fixed maps to Undefined, All to ParetoSet, EQUAL_TIME to History, Double to MinMaxLimited, and MINMAX and PrognosisType to Uncontrolled. I keep nmGraphs' spelling exactly, including Unknowm, since the point is to match its references. For the same reason I cannot merge names that collide in meaning. Double appears in several enums with different targets, which is fine because each enum is its own scope.

Not every new name is an alias. Some nmGraphs names have no counterpart, and these become distinct values. CaptionOnly is a new value 2 in the Independent/Dependent enum. nmGTNone is -1 in the graph type enum. Lock_CanUse and GraphCtr follow GuiCalcProtocolLoad and so probably take 2 and 3 implicitly. The locker only handles the first two kinds, so the new kinds are names only, and I note that in a comment rather than giving them behavior. In the parameter collection flags I pin ProtocolNameLimited to 4 and WithSynthetics to 8, so they do not overlap the existing members. GetSortedParams returns task parameters for them. I append cstShowGraphical after cstMaxCrit, and по_умолчанию aliases cstDontShow.

Aliases have side effects I need to check. Enum.GetValues and Enum.GetNames now return the extra entries. Any UI that fills a list from them, or code that counts members, could show duplicates, so that still needs a look. ToString on a shared value may return either name. Any code that writes enums by name, including XML serialization of these [Serializable] types, probably needs checking so it does not start emitting alias names that older readers would not know. Parsing by name should work for both names. Switch statements that list an original and its alias as separate cases would no longer compile, so nmGraphs has to avoid that. The DefaultValueAttribute defaults are unaffected because the members they name keep their values.

A test should pin the mapping rather than just compilation. Each alias should equal its intended member: nmgrmFixed equals Manual, Dashed equals Dash, gtMatrix equals gpMatrix, Lower equals MinLimited. The original members should keep their integer values. The genuinely new members should have the values I intend: CaptionOnly as 2, nmGTNone as -1, and ProtocolNameLimited and WithSynthetics as 4 and 8. Enum.Parse should accept the new names.